In the lathe limits editor, the edit buttons for material cutting speeds, tool limits and tools on a machine often do nothing but show an error box instead of opening their dialog. They try to read the dialog's starting numbers from grid cells that hold names, descriptions or file names, or numbers that do not parse in the current culture. Each edit dialog should always open, prefilled with the values it last saved for that record, or with zeros when nothing has been saved. Outer (material) and inner (tool) drsnost/posuv/tříska records must not overwrite each other.

Each of the three edit handlers takes the record ID from the selected grid row. It then calls double.Parse on two or three more cells of the same row and passes those numbers to frmReznaRychlost or frmDrsnotPosuvTriska. In dgvEditNastroje the cells are nazevStranky2, popisStranky3 and ExcelSoubor, and the names alone show they are not numeric. The data behind these grids holds text such as a material name, an operation description or a tool name. Any such cell makes double.Parse throw. The catch block shows ex.Message and the dialog never opens. Even a numeric cell can fail when its text does not match the current culture.

The root problem is that the grids are not where the dialogs keep their values. The cutting-speed dialog saves to konstrukce_reziny, keyed by konstrukce_id, with the two speeds in the second and third columns. The drsnost dialog saves to Hodnoty_drsnosti_posuv_triska as Drsnost_Min, Posuv_Min and Triska_Min, keyed by R_ID. So the starting values should come from those tables, not from the grid. That way the dialog shows what it last stored, and it no longer depends on what the grid columns display.

I will add one small private helper. It runs a parameterised query with @ID and @Je_Vnitrni and returns a double array for the requested column indexes. Zeros stay in place when there is no row, and the same happens when a value does not parse, because TryParse leaves 0. A NULL becomes an empty string and gives 0 too. The two drsnost handlers share one SELECT constant, and only the flag differs: false for material limits, true for tools on a machine. The cutting-speed query ignores @Je_Vnitrni. Passing the extra parameter there still needs a check against AdoSQLite and SQLite to make sure it is tolerated. I choose this over fixing the parsing of grid cells. Invariant-culture parsing would still break on text columns, and the grid would stay a second, possibly stale, source of truth.

The key is the delicate part. Material records and tool records can share a numeric ID, because they come from different tables. Both end up in Hodnoty_drsnosti_posuv_triska under R_ID. If I read only by R_ID, an inner record could prefill an outer dialog. The dialog's own save also deletes by R_ID alone, so saving one kind currently wipes the other. The save has to filter its DELETE by Je_Vnitrni as well, using the dialog's isInner, so that the delete and the insert cover the same key. Without that, reading by both columns would still return wrong data after a save of the other kind.

Other edge cases: the record ID is still parsed from the grid with int.Parse, and that cell does hold the ID, so it stays. With several matching rows the helper takes the first one. After the delete-then-insert on save there should be only one row per key anyway. Culture round-tripping is fine, because the DataTable value is a double, and ToString and TryParse both use the current culture.

Tests should open frmSoustruzeniEdit with seed data where the grid cells hold text, such as 'Ocel' and 'Nůž 1'. Selecting a row and pressing each edit button must open the right dialog without an error box. With no stored values the fields show 0. After saving through the dialog, reopening shows the saved numbers. Saving an outer record must leave an inner record with the same R_ID untouched, and the reverse must hold as well.